When a user aborts a folder synchronization, the process keeps going: remaining subfolders and files are still visited, and the folder's final bookkeeping still runs. Cancelling should stop the work promptly, so aborted runs finish quickly and touch nothing further.

In the folder-level code, the `abort` out parameter gets set by the earlier call, but the loop over `folders` never looks at it. So `SynchronizeFolder` runs for every subfolder even after an abort is requested. The per-file loop over `files` with its `progressList` has the same problem: it runs to `files.Length` whatever the flag says. The block guarded by `suffix.Length > 0`, which records empty folders so that SynchronizeFolderEntities still raises the analysis event, also runs after an abort.

I'll add `!abort` to both loop conditions and to the suffix check. That way each loop exits right after the iteration that sets the flag. The other option, a `break` inside each body, needs care about where in the body the flag gets set. The condition also covers an abort already set before the loop begins. I still need to check how `abort` reaches these scopes, and whether it gets passed back out of `SynchronizeFolder` for recursive calls. A test should cancel during the first file or the first subfolder and check that no later items are processed and no empty-folder record is made.